The directory-walking search methods cast each DirectoryInfo into a throwaway local before recursing, adding noise. This is part of a wider pass removing redundant temporaries and casts. The code should be tidier, and search behaviour must stay exactly the same.

Each of the three search loops walks the entries of a directory. When an entry `i` is a DirectoryInfo, the loop casts it into a local `fi2` and passes that straight into a recursive call. `fi2` is used nowhere else, so it adds nothing. I'll pass `(DirectoryInfo)i` directly. The `is` check just before it guarantees the cast succeeds, so there is no new failure path. I'm keeping the explicit cast rather than switching to an `as` or pattern form, which keeps the edit minimal and matches the style of the rest of this cleanup pass.

Each branch has to keep calling exactly the method it calls today: SearchForBigPics in the first loop, SearchForNewPics in the other two. The third loop recursing into SearchForNewPics rather than into its own method is worth a separate look, but I'm not changing that here. A test only needs to confirm that a nested folder tree yields the same results as before.